The backing fields in this order-extra model class have meaningless two-letter names (dj, dk, dl, and so on) that say nothing about which property they hold. Anyone reading, debugging or reviewing the class has to trace every getter to learn that, say, dv is the price. The fields should be named after the properties they back, in the same way as the related invoice and daily-list models. Behaviour must not change: the same change notifications, the same defaults, the same JSON and database mapping.

Each public property in this class is a hand-written wrapper around a private field. The getter returns the field. The setter compares the old value with the new one and, only if they differ, stores it and raises OnPropertyChanged with the property name as a string literal. Strings are compared with string.Equals using StringComparison.Ordinal. Decimals use decimal.Equals, and the numeric types use !=. Every field carries DebuggerBrowsable(Never). The problem is only with the field names. They run dj, dk, dl, dm, dn, dp, dq, dr, ds, dt, du, dv, dw, and it is unclear why. Nothing in a name connects it to Cantidad, Codigo, Precio or any other property, so mistakes are easy and reviews are slow.

My fix is to rename each field to the lower-camel form of its property: cantidad, codigo, comentario, descuento, extraNo, iVA, menuID, nombreCN, nombreES, ordenNo, platoOrden, precio and serRegalo. I am not converting these to auto-properties. The setters must keep the equality check and the notification, and an auto-property cannot do either. I also considered a leading underscore or switching the string literals to nameof. I am leaving both alone to keep this a pure rename. The sibling invoice model, with facturaNo, anulado, cheque and clienteID, and the daily-list model, with fecha and facturaDiarioListaNo, get the same lower-camel treatment, so the three classes will read alike.

Lowercasing only the first letter gives names that look a little odd, such as iVA for IVA and menuID for MenuID. I accept that, because applying one mechanical rule is easier to check than picking names by taste. I have to get each getter, setter comparison, assignment and declaration right together. A field left half-renamed would fail to compile, which is good. The worse case is a setter that compares one field and assigns another, and that would compile quietly. So I will check that each property touches only its own field.

The types and initializers stay exactly as they are: int, float and uint start at 0, short and sbyte at 0, decimal at 0.0000m, and the string fields stay uninitialized, so they begin as null. The JsonProperty and Column attributes sit on the properties and not on the fields, so the JSON keys and column mappings should not move. Before relying on that, I still need to confirm that no serializer setting, ORM convention or reflection code in the project looks up private fields by name. Anything that does would break silently.

Beyond this file and the two sibling models, I should search the project for the old names. A partial class or a test helper reaching into the private fields would need updating. Since the old names are short and generic, the search has to match whole words and not substrings.

A test should pin down that behaviour stays the same. Setting each property to a new value raises PropertyChanged exactly once with the right name. Setting the same value again raises nothing. A string change that differs only in letter case still raises a notification, which is what the ordinal comparison gives. A freshly built instance has the expected defaults. Serializing an instance to JSON and back keeps the same keys and values as before. These checks catch a crossed field or a dropped notification that a plain compile would miss.